The factory methods named __n44d8890f883820620ec58307 in the Devart.Sdac and Devart.IbDac wrappers build a new object, store it in a local `result`, and then return that local. This is needless noise repeated across many files. Each method should return the constructed value directly, with no change in behaviour.

Each __n44d8890f883820620ec58307 overload, here the two that build a Devart.Sdac.EMSError, does the same thing. It creates the object into a `var result` and returns it on the next line. The local does nothing. It is never changed, checked or passed anywhere else. Removing it leaves the constructor call, its arguments and the object return type exactly as they are. The same shape also shows up in GetRecordSetClass and GetColumnClass, which read a static field into `result` first, so those get the same treatment.

I make the change as a plain mechanical edit across all the wrapper files, and I keep the method signatures, attributes, overloads and virtual/override modifiers untouched, because callers and subclasses depend on them. No new helper is worth adding. Existing tests that create these objects through the factory should pass unchanged. Any test worth pinning down would only check that the returned instance is of the expected type and that its constructor arguments are passed through.